The phone has a single Bluetooth link to the calibrator, but several ModbusComunication instances can end up alive at once. Examples are a connect attempt that timed out, a second tap on Connect, or a lost link whose pages keep polling. Each of these still reacts to connect and disconnect events for the same address, still sends requests, and can drop the link for everyone. Only the most recent connection should own the link. Stale instances should stay silent and fail fast, so the current session is not disturbed.

Today every ModbusComunication subscribes to the shared ble events in Connect and filters only by device address. Two instances pointed at the same calibrator therefore both handle Ble_DeviceConnected and Ble_DeviceDisconnected. An old instance can raise OnDeviceDisconnected, or run its connected handling, against the wrong session. Disconnect calls ble.Disconnect(device) unconditionally, so a page cleaning up an abandoned instance tears down the live link. Transaction also lets a leftover poller write requests onto the link and wait for answers, and those answers can interleave with the current instance's traffic.

There is only one radio, so I'll record ownership in one static field, linked, and have Connect set it to this. The connected and disconnected handlers return unless linked is this. Disconnect only reaches the radio for the owner. Transaction checks ownership inside the transaction lock and returns an empty array at once, without clearing received or sending. The pollers presumably already treat an empty result as missed data, so they should not need changes. I considered unsubscribing the old instance's handlers when a new Connect happens. But Connect has no handle on the previous instance, and a shared owner field is simpler. It also covers Disconnect and Transaction, which events alone would not.

Edge cases: the static is never cleared, so after the owner disconnects it stays linked, which is fine. The ownership check happens before the send and isn't re-checked after the wait, so a Connect that lands mid-transaction doesn't stop the transaction already in flight. Tests should cover three things. A second Connect must leave the first instance's reads returning empty. The first instance's Disconnect must not drop the link. The first instance must not raise OnDeviceDisconnected when the link drops.